When a shop owner adds a radio-button (choice list) option to a product and types a fractional price for an item, such as 5.5, the price stored with the product is not the one typed. It appears to be rounded or dropped, so the saved item carries the wrong surcharge. Option prices are often fractional, so this silently changes what customers are charged. The typed decimal price should survive the whole path: the item dialog, the option wizard and the saved product. A regression test should cover that path the same way the existing text-option test does.

The test class has one end-to-end test for the option wizard. It starts a root task and opens a ProductsEditorTask on the garden category. It edits the first row to get a ProductEditorTask, then arms a timer that waits for the choose-option step, ticks "rbText", presses Next and fills in the TextOptionEditorTask. After that it calls editor.AddOption(), finishes the editor, reads the product's Options back from the catalogue and asserts on them. root.Cancel() only runs at the very end, after the assertions.

I need a second test that drives the same wizard but chooses "rbRadioButton", and then opens the ChoiceListItemDialog to type a price. Copying thirty lines of task setup would leave two copies to maintain. So I'm pulling the shared flow into a private helper. It takes the product, the radio button name and a step callback that fills in whatever editor the wizard shows next, and it returns the saved options. The file already uses anonymous delegates and the Child and Dialogs.FindControl helpers, so a small delegate type taking the wizard ITask fits that style. The helper reads the category from product.CategoryId rather than a local category variable. It also calls root.Cancel() itself before returning. That means the task tree is torn down even when a later assertion fails, which the current test doesn't manage.

The bug itself is in the choice list item dialog, not in this file. The price control is called numPrice. My guess is that it's a numeric control configured without decimal places, or that the dialog reads its value before the typed text is committed. Either way, 5.5 ends up as a whole number or as the previous value. I'll confirm this in the dialog's designer and save handler before changing them. The fix there is to let the control accept and keep fractional values, and to make sure the saved ChoiceListItem.Price comes from the committed value.

The test has to type the way a user does, or it will pass for the wrong reason. A second timer waits for the ChoiceListItemDialog among Application.OpenForms. It has to copy the collection into an ArrayList first, because the form list can change while it iterates. It sets txtName, focuses numPrice, sets its Text to "5.5", then moves focus to butSaveItem before PerformClick. That focus change is what triggers validation on a real form, and skipping it could hide or fake the bug. After list.AddItem() returns, the step finishes the ChoiceListOptionEditorTask and the helper saves the product.

The assertion should pin down exactly one option and a first item whose Price equals 5.5, read from the reloaded ChoiceListOptionEntity and not from the dialog. I chose 5.5 because it is exact in binary floating point, so an exact equality check is fair. One edge case is culture: "5.5" assumes a period as the decimal separator. On a machine with a comma culture the control could parse it differently. I should keep that in mind if the test behaves oddly elsewhere.

The text-option test must keep asserting the same things: the name "Engraving", OptionType.Text and the default text "Your name". Only its setup moves into the helper. Both tests create their own category and product from the blank catalogue, so neither depends on the other.